When a shop is already current, adding a second shop or refreshing authorisation changes the saved settings. A completed authorisation overwrites the current shop's saved authorisation code with the new shop's code. Even cancelling the authorisation window wipes that code. Meanwhile the embedded browser still holds the previous shop's login, so the window can sign in as the wrong shop.

After either action, finished or cancelled, the settings for the current shop should stay exactly as they were. The previous shop's browser login should be gone.

Today `Helper.DelCookie` only blanks the "code" setting. It leaves the program's `wkeStorage` folder alone, and that folder holds the embedded browser's login. So the step meant to forget the previous shop does the wrong thing twice: it destroys the current shop's saved code, which the next start-up uses to authorise the current shop, and it keeps the old browser session. On success, the authorisation window also saves `code` unconditionally, whichever shop was just authorised. The existing test even asserts that outcome: the new shop's code lands in the settings while `Dp_Name` stays "测试小店一".

I'll make `DelCookie` delete and recreate `wkeStorage` and leave the settings untouched. In the window, I'll move the `Dp_Info` lookup by code out of the `Bing_str == "1"` branch. Then I can save `code` only when there is no `Dp_id` yet, or when the authorised shop's `Dp_id` equals the current one. The other approach would be to save a snapshot of `code` and restore it on cancel, but that only patches over the wrong behaviour and would still leave the stale browser login in place. Edge cases are the first shop, where `Dp_id` is empty and the code must still be saved, and a cancelled window.

In the tests, the add-second-shop case should compare the whole settings snapshot before and after. A new test should cover cancelling both "add" and "刷新授权". For each, it should plant `wkeStorage/cookie.dat`, cancel the dialog, and check that the file is gone and the settings are unchanged. The test needs `System.IO`. I still need to confirm that opening the window through both paths actually calls `DelCookie`.